The shared text-normalization helpers (Arabic normalization, digit conversion, similarity scoring, the SQL normalization expression) are being renamed, moving from the Sila prefix to the Velrato prefix. Other services such as the accounting advisor, the semantic parser and the store lookup are already switching over. SilaTreeResolver still calls the helpers by the old name, so it will not compile once the old name is gone. Update the tree resolver to use the renamed helpers. Tree lookups, fuzzy scoring and the generated SQL must behave exactly as they do today.

SilaTreeResolver relies on the canonical-terms helper class in four places. The lookup query parameter normalizes the user's term with NormalizeDigitsToWestern. The fuzzy scoring loop takes the larger of SimilarityScore and CharacterSimilarity, then compares again with SimilarityScore against the normalized code. SqlNameExpr wraps its compacted expression in SqlNormExpr. NormalizeTreeSearchText chains NormalizeArabic and NormalizeDigitsToWestern, then trims and lowercases. All of these currently go through SilaCanonicalTerms.

The related files already call VelratoCanonicalTerms.NormalizeArabic, SimilarityScore, NormalizeDigitsToWestern and ContainsAny. They also call VelratoJournalEntryService, VelratoDomainCatalog and VelratoBusinessMetricsCatalog. So the helper class is probably being renamed as a whole, not copied. If the old name goes away, this file breaks the build. The fix is to point every reference here at VelratoCanonicalTerms with the same method names and arguments.

I could add a Sila-named alias or a forwarding shim so nothing here needs editing. That would leave two names for one thing, and the other callers are already moving to the new name. Renaming the references directly keeps the codebase consistent. The class name SilaTreeResolver stays as it is. Whether it should be renamed too is a separate decision, and callers outside this file may depend on it.

The change should not alter behaviour. The generated SQL in SqlNameExpr keeps the same CR/LF/tab/NBSP replacement and the same three REPLACE passes, because only the wrapping call's class name changes. That assumes the renamed SqlNormExpr produces the same output, which I still need to check in the helper class itself. The same goes for NormalizeArabic and NormalizeDigitsToWestern: the term, name and code must still be normalized identically, so that an exact code match still forces a score of 1.

Elsewhere, I need to search the whole project for any remaining SilaCanonicalTerms references. I also need to check the other Sila-to-Velrato renames for leftovers. For tests, I would check three things. First, a term written with Arabic-Indic digits still matches its Western-digit code. Second, a shared word still gives a token-similarity score of 1, as in the "petty cash" against "cash box" case. Third, the SqlNameExpr output string for a sample column is unchanged, since a change there would silently alter which rows the database matches.